The HTML-building methods in the ProcessFlow2005 runtime use throwaway names such as strOut2 and strOut3 for the buffers they fill while expanding templates. One method also declares strHeadingBlock under a "block heading" comment and then uses it for the escalated-icon block, not for any heading. Reading these methods means tracing each variable back to learn what it holds. Please rename these locals so each name says what it holds, and fix the misleading comment. The HTML output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Three methods in this file build HTML by pulling a repeatable block out of a template, filling copies of it, and putting the result back. The first expands the "VALUE BLOCK" once per property value after the first and gathers the copies into strOut2. The second method works per step. It gathers heading cells from "HEADING BLOCK" into strOut3, gathers the output of GetMemberPropertyHTML into strOut2, and only adds to strOutHTML when that text is non-empty after Trim. The third is the top-level page builder. It uses strHeadingBlock for the escalated-icon substitution, strOut2 for the text between "[*BLOCK BEGIN*]" and "[*BLOCK END*]", and strOut3 for the per-step HTML.

None of this is a functional bug. The trouble is that the names carry no meaning, and the same name means different things in different methods. In one place strOut2 is the collected value cells, in another the collected target rows, and in another the raw step template. strHeadingBlock is worse, because its name and the comment above its use both suggest a heading. It actually holds the "ESCALATED BLOCK" with "[*MEMBERESCALATEDICON*]" filled in. The fix is to name each local after its contents. That gives strValueCells, strTargetRows and strHeadings in the first two methods, and strEscalatedBlock, strStepBlock and strSteps in the page builder. The comment before the ESCALATED BLOCK lookup becomes "escalated block".

I could go further and pull the shared "get block, repeat, replace block" pattern into a helper. I could also switch the string += loops to a StringBuilder. Both would change structure, and the page builder's final Replace depends on rebuilding the exact original substring with the markers around it. Keeping this a pure rename keeps the review trivial and the risk near zero. I'm leaving strOut, strBlock and strValueBlock alone, because they are the main working buffer or already say what they are.

The edge cases to check come from scoping and name clashes, since the values don't change at all. Each new name has to be unique in its method and must not shadow a field. The per-step method already declares strHeadingBlock in that same method, so the new heading accumulator can't reuse that name. strHeadings avoids the clash. In the page builder, the rename of strOut2 has to cover both the Substring assignment and the Replace call that rebuilds "[*BLOCK BEGIN*]" + strStepBlock + "[*BLOCK END*]". If either use is missed, the build fails or the wrong text gets replaced. The declaration of strEscalatedBlock stays near the top of the method, where strHeadingBlock was declared, and its first assignment stays inside the mEscalated > 0 branch.

These are method locals, so nothing outside their methods can refer to them and no other file should need to change. A clean build settles it. I'll still search the file for any leftover strOut2 or strOut3 uses inside these methods, for example in the else branch of the value loop.

A test should pin down that the output is unchanged. That means the HTML for a sample workflow with several steps, some property rows, and an escalation count above zero, compared to the output before the rename. A second case should have a step with no property rows and check that its section is still left out. A third should have zero escalations and check that the escalated block is handled the same way as before.